The scripted UI test for Event mode clicks at 370, 800 to select Miki's tab. That spot is no longer where the tab sits, so the test misses it and never reaches the tenth event. The script needs to hit the tab again so this end-to-end path stays covered.

The test builds an encrypted save file, then replays a timed input script through PlayerRun.Run. The script goes Title, then Extra, then Event mode, then selects Miki's tab at 370, 800, then picks the tenth event (44) at 976.67, 503.33, and finally goes back to Title through the control bar. The tab's position in the Event mode screen changes elsewhere, probably because of a layout change in that menu, so a click at y=800 probably lands outside the tab. Everything after that step depends on the right tab being open.

The simplest fix is to keep the script's timing and structure and move only the tab move and click to 370, 850. I still need to check that the new tab layout leaves the tenth event at 976.67, 503.33, and that nothing else in the run shifted. The test should pin down that the whole sequence finishes with AssertNoException.